The end-of-tournament dialog refers to the cross-promotion ads manager through a singleton qualified with the `ABIPlugins` namespace. That probably keeps the project from building now that the tournament screen and server-backed joins are in. The dialog should compile and keep showing and hiding the floating cross ads as before.

DialogEndTour reaches CrossAdsManager in two places: when the dialog closes it calls HideFloatAds, and in ShowUI it calls ShowFloatAds once the stored level is above 3. Both go through `ABIPlugins.Singleton<...>`. A few lines away, the same ShowUI uses the unqualified `Singleton<EventBackButton>`. So the working generic singleton is most likely the unqualified one, and the namespaced form probably does not resolve. That would break compilation of this file, and with it the tournament flow the new screen and tests exercise.

The smallest fix is to use the same unqualified `Singleton<>` the file already relies on and keep `ABIPlugins.CrossAdsManager` as the type argument. I would not add a using directive or a wrapper, since those could clash with the existing Singleton. The show and hide behaviour, including the level threshold, stays the same. I still need to search for other `ABIPlugins.Singleton` uses. The check that matters is that the project builds and the tournament end dialog opens and closes without errors.